Two problems in the text view. Typing again before the 2-second pause has passed breaks the automatic re-comparison, because the refresh timer is closed instead of restarted. Also, the caret line number reads one too low when the caret is on the document's last line.

In OnTextChanged, if timerRefresh is still enabled, the code calls Close() and then sets AutoReset, Interval and Enabled on the same timer. Close releases the timer, so any keystroke that arrives inside the 2-second window leaves the rest of the method working on a closed timer. It probably throws on Enabled = true, or at least the comparison never fires again. The comment says the intent is to restart the wait, and Stop() does exactly that while keeping the object usable. Recreating the timer would also work, but it would mean rewiring its Elapsed handler, so I'm not doing that.

The line-number loop only increments currentLineNumber after GetLineStartPosition actually moves to a next line. When the caret sits on the last line, the move returns 0 lines and the loop breaks before counting that line. So the result is one too low there and correct everywhere else. Moving the increment ahead of the move counts every line start that is at or before the caret, whatever follows it.

Tests should cover two cases. The first is typing, waiting less than 2 seconds, typing again, and getting exactly one refresh with no exception. The second is the caret on the first, a middle and the last line, including a single-line document.